The battle UI code has dead assignments and unused locals that trigger compiler or analyzer warnings and make the code harder to read. The particle helper has two of them. It reads rect bounds it never uses, and it declares a variable as null and then reassigns it. We want these removed with no change in behavior.

In the particle spawn method, `xMax` and `xMin` are read from `tParticle.rect` and then never used. In the pooling method, `retVal` starts as null and is overwritten on the very next statement by the `m_particles.Find` result. Neither does anything. They are noise that shows up as unused-variable or redundant-assignment warnings. I can drop the two rect reads outright. For `retVal`, I can declare it at the point of the `Find` call, so the later `if (retVal == null)` fallback to `Instantiate` still works exactly as before. Reading `rect` has no side effects worth keeping, so removing it changes nothing.

The same cleanup applies to sibling UI and gameplay files. That covers the unused `msg` local, the redundant `feedback` local, the duplicate `qInfo` lookup, collection initializers discarded by the `out` parameters, and a pointless temporary before a return. No new tests are needed. Existing behavior, which is reusing an inactive particle and instantiating only when all are busy, should stay the same, and a pooling test would confirm that.